When an exception is logged, every error dialog that exists is shown as a bug. That includes dialogs inside windows that are closed, such as the result history's. The result is a stray error box, or the wrong one. Only the scene's own error dialog should appear.

HandleException ignores every log type except LogType.Exception. For exceptions it loops over Resources.FindObjectsOfTypeAll<ErrorMessageBox>() and calls ShowError on each box. FindObjectsOfTypeAll also returns inactive objects, which is how the hidden scene dialog gets found. The same call also returns the ErrorMessageBox that lives under a closed window like the result history. So that box is activated too, even though its window stays hidden. I want a single box: the first one whose parent is null or whose parent is activeInHierarchy. I check the parent rather than the box itself because the box is normally inactive until it is shown. If no box matches, nothing is shown, which I handle with a null-conditional call.

The test builds a canvas with a closed "ResultHistory" child that holds a box, and a scene box directly under the canvas. The closed window's box is created first, so it is the one found first. The test asserts that the scene box is shown with the message and the Bug category, and that the window's box stays inactive. I also need System.Linq for FirstOrDefault.